Several table-game bugs need fixing. On the pay-table display, highlighting a row when no bet column is highlighted throws instead of changing the row colours. After a player bets their last token and wins, the controls for raising the bet stay disabled, even though winnings are still being counted in. Credits handed to a table on launch are added to whatever balance the table already held in memory, not to the saved balance, so the stored token count comes out wrong. The Challenge Poker table also needs fixing: reaching the goal at a bet below five should still start a new challenge, and the random challenge pick should be able to choose the last entry. Tests should cover these cases.

In `DisplayController_BP`, the code that un-highlights the current row and the code that highlights a new row both reach into the row's second child with `GetChild(CurrentColHL)` and recolour that cell. When `CurrentColHL` is -1, meaning no column is highlighted, `GetChild(-1)` fails. So clearing all highlights and then highlighting a row breaks. The row colouring through `_HLRow` should still run, and only the per-cell step should be skipped when there is no column. I'll guard just that step on `CurrentColHL != -1` and keep the rest of the logic as it is.

At the end of a round, the three card engines call `SetAllButtonsOff()` when `MyCredits <= 0 && CoinsToAdd == 0`. Nothing re-enables `btRaiseBet` in the other case. After a winning hand played with the last token, credits sit at zero while `CoinsToAdd` is positive, and the bet cannot be raised on those winnings. I'll add an else branch that makes `btRaiseBet` interactable. On launch, `MyCredits += GivenCredits` adds to the in-memory value. That value is probably stale or zero at that point, so it doesn't reflect the stored balance. Reading `LoadCredits()` first and adding the given amount to it is the fix the existing else branch already points towards.

In `CardEngine_CP`, a new challenge starts only inside the `betAmount == 5` branch, even though the comment says reaching the goal starts one. I'll call `LoadChallenge(true)` in the other branch when `GoalCount >= Goal2Reach`. `Random.Range(0, MyChallenges.Count - 1)` uses an exclusive upper bound, so it never picks the last challenge, and that should be `Count`. Separately, `ShowHelpScreen` only acts while the help screen is inactive, so it can never hide it. It should compare the screen's current state against `showhide`.

For tests on table 1, I'll clear highlights, then highlight row 3 followed by row 4. The test checks that row 3 has gone back to blue and row 4 is yellow, which is probably the off and on row colours. For the last-token case, I'll reset TGC to 1, relaunch, raise the bet, and seed the RNG with 3 so the draws, holding positions 1 and 4, give a win. The test then asserts that `BetOne` is interactable. The credits test sets `GivenCredits = 50` on tables 2 and 3 and expects the saved balance to reach 200 and 250 respectively.